When an Excel export has only one title level, the sheet still gets two header rows, so there is an empty row between the header and the data. With a single title level, the header should be one row and the data should begin directly below it. Without that, exported sheets look wrong and any consumer that expects data on row 2 misreads them.

In the Excel transfer code, when title1 is non-empty and FixedRowsCount is below 1, FixedRowsCount becomes 2, and a comment states that even a single title level reserves two header rows. That is the cause of the empty gap: one title row is written, but two rows are fixed. I am changing that default to 1 and dropping the comment. The guard only applies when nothing has been reserved yet, so if a deeper title level sets a larger count, that count should stay as it is. Whether the deeper levels raise the count on their own still needs a look, so that multi-level headers do not shrink.

For the test, I am extending the existing worksheet-name test. It adds one column, "Konto", with a title, sets the value "x" at "0","0", loads the view, and asserts that cell [2,1] holds "x". That pins the data row directly under the one header row. Reopening the file with ExcelPackage keeps the check on the written output and not on internal state.